When the launcher window opens, it only shows the snapshot it was constructed with and never actually asks the core service to start. Users see no startup progress and no result. The launcher should start the core in the saved mode when the window appears and show progress and the outcome in the status line. If the core cannot be reached, it should show a clear message rather than crashing.

Right now the MainWindow constructor wires the two mode radio buttons to LauncherSettings.SaveMode and calls ShowSnapshot with the snapshot it was handed. Nothing contacts the core, so the window is static. When startCore is true, I want to hook Loaded and run the start request from an async handler. Doing it in the constructor would block the UI or race the window's creation. I use Progress<StartupProgress> because it marshals reports back to the UI thread, so StatusLine can be updated directly with the "Progress" text format. When the reply arrives, I prefer the Startup message, then the reply Message, then the Code on failure, and refresh the snapshot from the reply.

Because the handler is async void, an unhandled exception would take the app down. So I catch the failures the client can produce. TimeoutException means no core answered within its connect timeout. IOException means the pipe closed without a reply. JsonException means a malformed line. Each of these shows the "CoreUnreachable" text. This needs System.Text.Json here, and both text keys probably need to be added to the string tables. The client tests should pin down that progress arrives before the reply, that the first start clears the cache and the second reuses the core, and that the call times out when no core is listening.